When one action queued with CoreXT.RunOnMainThread throws, the main-thread queue should not get stuck or lose work. The throwing action should run only once, its exception should still surface, and the actions queued after it should still run on later updates.

RunOnMainThread queues actions that the CoreXT object drains when it receives the "Update" message. I suspect the drain loop either invokes an action before taking it off the queue, or clears the queue only after the whole batch succeeds. In the first case a throwing action stays at the head and runs again on every update, blocking everything behind it. In the second case the later actions are dropped or replayed. Either way a single bad callback breaks the game's main-thread work. The fix is to take each action off the queue before invoking it, so that an exception leaves the queue in a consistent state.

I do not want to catch and swallow the exception inside the loop. That would hide real game errors, and the exception should reach the host. Because SendMessage goes through reflection, it arrives as a TargetInvocationException. The test should queue "a", a throwing "b" and "c", expect the first Update to throw, and send two more Updates. The result must be exactly "abc": "b" does not repeat, and "c" may run on a later update rather than the same one.